In the PDF rendering code, the handler invoked for the combined fill-and-stroke path operators is stored in a field called `outputID`. That name says nothing about what it does and sits oddly beside its siblings such as `fillPath`. Anyone reading the operator dispatch for the close-fill-stroke and fill-stroke cases, in both non-zero and even-odd variants, has to work out that `outputID` actually fills and strokes the current path. The field should have a name that states its purpose, so the dispatch reads clearly and is easier to maintain. Rendering behaviour must not change.

The class keeps internal handler fields for each kind of path painting. `fillPath` is a `FillPathHandler`, and the next field is a `FillAndStrokePathHandler` named `outputID`. In the operator dispatch, four branches call `outputID`. Two of them first add the closing `firstItem` to `_graphicPath`, and two are the `PathFillStrokeEndPath` and `PathFillStrokeEndPathEOF` cases. Each passes the path, the top of `graphicsState` cast to `PdfRenderingGraphicsState`, either `PdfFillMode.NonZero` or `EvenOdd`, and `false`. The field's type already says what it does, but its name does not, so the call sites read as if they were emitting an identifier.

I'll rename the field to `fillAndStrokePath`. That matches the delegate type and follows the `fillPath` pattern. All four call sites change only the name they call; the arguments and the `_fillClippingPath` handling after each call stay exactly as they are. I am not renaming the other oddly named fields, such as `addressAvailable` for the `ClipPathHandler`. That would be a reasonable follow-up, but keeping this change to one field makes it easy to review and verify as behaviour-neutral.

The field is `internal`, so code elsewhere in the assembly probably assigns it when it wires up the renderer, and maybe also reads it. I need to search the whole project for `outputID` and update every assignment and use. If I miss an assignment, the build fails, so no stale reference can be left behind. Reflection or string-based lookups by field name would be silent failures, so I'll check for those too. No new test is needed beyond the existing rendering tests. If any exist, they should confirm that content containing fill-and-stroke operators in both fill modes still renders identically.